Writing a batch of documents fails against our local DynamoDB server, dynalite, because that server has no TransactWriteItems support. The batch writes are needed by the broker's exchange flow and its tests, so the writes must be sent in a form dynalite accepts.

Right now QueryRunnerWithDocument takes the table from dynamoDbClient, builds a transact write with CreateTransactWrite, adds each doc's toDocument() as a put, and runs ExecuteAsync. That becomes a TransactWriteItems request, and dynalite rejects it, so the whole batch ends up in the catch block. The simplest fix is to use the table's CreateBatchWrite, keep the same loop of AddDocumentToPut calls, and execute that. The request becomes BatchWriteItem, which dynalite supports.

This costs us all-or-nothing semantics. A batch write can partly succeed, so callers can no longer count on every put landing together. The doc comment has to say this, along with the reason for the choice. I should check whether any caller relies on atomicity, or on conditional puts that a batch write would not honour. A test should run a multi-document batch against dynalite, check that the result succeeds, and check that every document is stored.